Two gaps in the Level playtests. When the season is switched to Night on Level_2, the tests check only the ambient light and the sky colour. They do not check that the level's own night lights actually switch on. On Level_3, the fuel tutorial popup is checked, but nothing confirms that the fuel meter stays hidden while the popup is up. Both should be pinned down so that regressions in night lighting or in tutorial HUD layering get caught.

The night-season test on Level_2 drives "press MainCamera ChangeSeason Night", waits, and takes a screen. It then asserts on the season reward text and on the ambient/sky light line. A level whose NightModeLights object stayed dark would still pass. The screen output lists lights with their state, so I can assert that "/NightModeLights (light on)" appears. I match on that suffix rather than a full path because the parent object's name probably depends on the scene hierarchy, which is being rearranged in other tests (Store/ becoming UI/, LevelSelectScreen locks moving under Level_N/Lock).

In the Level_3 fuel tutorial test, the first shot is taken while FuelTutorialPopup is showing. It already checks that the steering wheel is hidden then and visible in the second shot. The fuel bar deserves the same check: "FuelMeter/FuelBar_20" should be null in shots[0], so the meter doesn't draw over or beside the tutorial. I leave out a positive check for it in the second shot, because I'm not sure which FuelBar_N segment would be visible at that point. The absence check is what guards the layering.